In the report print/preview code, the flag that says whether the print culture matches the UI language has an unclear name: `langis` here, and `cultureIsVI` in a sibling form. The second name suggests a Vietnamese check that the code does not perform. Both should get one accurate, consistent name so the language-switch-and-restore logic reads correctly.

In this method, `langis` is true when `Config.Instance.configData.languages` equals `cultureName`. When it is false, the preview and print branches call `Common.SetCountry(cultureName)` before building the report, and each `finally` block switches back to `orgLang`. The name `langis` does not say what is being compared. The sibling form's `cultureIsVI` is worse, because the comparison has nothing to do with a specific culture. I'm renaming both to `isSameCulture`, which states the comparison directly. I'm keeping the `!` checks rather than flipping the flag to something like `needsSwitch`, because the sibling form also uses the positive sense before calling `setLanguageforGridControl`, and one shared name should read naturally in both places.

This is a pure rename, so behaviour must stay identical. Every use has to change: the declaration, the check before switching, and both `finally` blocks, for preview and print. The rename must not flip any condition by accident. Any test should still show that when the cultures differ, the country is switched and then restored to the original language afterwards, and that when they match, no switch happens at all.